Getting a weapon should advance only the achievement for that weapon's own type, and only once. A machine gun counts toward the machine-gun achievement and a shotgun does not, while the general weapon count still grows for both. Progress shown locally and saved on the server must agree.

Weapon pickups go through Player.AddWeaponCnt, which feeds mission progress that GetMissionValue reads and that is saved to the server's MissionAchieve rows by category. I suspect the current mapping from weapon id to achievement category is wrong. A weapon probably either bumps a category that does not match its type or is added more than once per pickup, so a shotgun can inflate the machine-gun achievement. I still need to check how AddWeaponCnt picks its categories before changing it. I want one increment per pickup to the matching type category, plus the general counter in category 9, rather than a loop that touches every weapon-related mission.

The test boots a fresh account and checks achievement type 2. Adding weapon 9 should give category 11 a value of 1. Then weapon 13 should leave 11 at 1 and raise category 9 to 2. It also checks that the server rows show MA_Value 1 under "11" and 2 under "9", so the saved values match the local ones.